In the amusement park hall, the last page of the game list has only two of the 18 games. A leftover game picture can still show in the unused third slot. Only the frame is being checked today. That picture should be hidden too, so players don't see a game that isn't there.

The hall test jumps to the last page with A13_AmusementPark.LastPage. It checks that GamePic[0] holds games[16], then asserts that GameFrame[2] is not shown, since 18 games leave only two on that page. That check covers the frame only. If the paging code hides the frames of empty slots but leaves the GamePic images active, the old picture from the previous page would still show, and the test would pass anyway.

I'll widen the assertion so the third slot must show neither GameFrame[2] nor GamePic[2]. The paging code probably needs a look so that it hides the picture for slots past the game count, not just the frame. The test should still then go back a page and enter game 1, so clearing the empty slots must not break navigation or the picture assignments on full pages.